The bill-entry form keeps two picture tables as fields named `hs` and `hta`. The names say nothing about what the tables hold. One holds the image bytes gathered from the grid just before a save. The other holds the bytes that come back when a bill is loaded. Both are keyed by detail row position. Because the names are opaque, it is easy to mix them up, and the comments have to keep explaining them. Please give both tables descriptive names across every part of the form, with no change in behaviour.

Today the form class has two `Hashtable` fields, `hs` and `hta`, and they are declared in a different part of the class from most of their uses. `CopyRealBillDetailToBill` rebuilds `hs` from scratch on every call. For each detail row it sets `InsideID` to the grid index and stores a table of `PicSequence` to bytes under that key. The save click then passes `this.hs` into `SaveCTFBill`, which forwards it to `cTFBillManager.SaveCTFBill`. The load path fills `hta` from `cTFBillManager.PicMintable(ctfinfo)`. Later code indexes it as `hta[k]` or `hta[i]` by detail position and pulls the bytes for a picture's `PicSequence`.

The trouble is only in the names. `hs` and `hta` differ by two letters, and they have the same shape: position, then sequence, then bytes. Yet one is outgoing data built from the grid, and the other is incoming data read from storage. Nearly every place that touches them carries a comment explaining which one it is. I want the names to say it instead: `newPicBytes` for the table built before saving, and `loadedPicBytes` for the table filled on load.

I am keeping this to a pure rename. The code suggests bigger options, such as swapping the untyped `Hashtable` for a typed dictionary, or folding the two tables together since they share a key scheme. Both would mean changing the manager's `SaveCTFBill` and `PicMintable` signatures, and they would stop being a no-risk edit. The two tables also have different lifetimes and directions, so merging them would bring back the confusion I am trying to remove. The load code assigns `loadedPicBytes` a fresh `Hashtable` and then overwrites it straight away with the manager's result. That is redundant, but I am leaving it as it is so behaviour stays identical.

The renames have to land everywhere at once. That covers the field declarations, the save and copy paths in this part of the class, and the other part that reads `hta[i]` in two places when it restores new pictures. I also need to check the first call site inside `SaveCTFBill`. If that method's parameter is itself named `hs`, it should be renamed too, or the body would end up reading the field and bypassing the argument. Which case applies needs a look at the signature. The comments mention the old names as well. Comments that explain the key scheme stay, with the new names swapped in, because the ordering assumption they describe is still real.

As for edge cases, since these are fields, the compiler will reject any reference to `hs` or `hta` I forget. The quiet risk is a local or parameter with one of those names that would keep compiling while silently shadowing the field. Before finishing, I will search the whole class for bare `hs` and `hta` tokens, including in the designer and other partial files. Nothing about the keys changes, so the dependency of `loadedPicBytes[k]` on detail order matching save order is unchanged.

For testing, the change should not alter any outcome. The build has to succeed, and a round trip should behave exactly as before. That means saving a bill whose detail rows carry new pictures, then reloading it and confirming every row shows its image again. The case that matters most is a row with exactly one picture, since that is the branch reading `loadedPicBytes[k]`, along with the branches in the other part that read `loadedPicBytes[i]`.